In the data source dialog's ESB tab, the label above the ESB parameter grid is the one label field that breaks the naming convention. Its siblings are `_labESB`, `_labProcedure` and `_labProcedureParams`, but this one is called `_esbParams`. That makes it look like a data field rather than a UI label, and it is easy to confuse with the parameter grid `_gridESBParams`. Please rename it so it follows the same `_lab…` pattern as the other labels. The dialog's behaviour, layout and localized text must stay exactly as they are.

Today the dialog declares a private `System.Windows.Forms.Label _esbParams`. The constructor sets its text from the string table key "XFormDesigner.XDataSourceDlg.ESB.Params", just after `_labProcedure` and just before `_labESB`. The designer initialization creates it, adds it to `panel5` together with `_cmbESB` and `_labESB`, and gives it an anchor of Bottom|Left, location (-2, 25), size 437×13, tab index 6, Name "_esbParams" and default text "Params:". Every other label in the same area uses the `_lab` prefix, so this field stands out. It also sits awkwardly next to `_gridESBParams`, which is the grid the label describes.

The fix is a plain rename to `_labESBParams`. That name matches `_labESB` directly above it and mirrors `_labProcedureParams` on the procedure tab. I could leave the field alone and just add a comment, but that doesn't fix the inconsistency that causes misreading. Renaming only the `Name` property, or only the field, would leave the two out of step. The designer expects them to match, and a mismatch confuses anyone looking at the control tree.

Every reference to the field has to change together: the declaration, the localization assignment in the constructor, the `new Label()` call in `InitializeComponent`, the `panel5.Controls.Add` call, the designer comment header, and every property assignment in its designer block. The `Name` string literal should become "_labESBParams" as well. I'll keep the anchor, location, size, tab index, the "Params:" default text and the string table key exactly as they are, so that nothing visible changes. The `Controls.Add` order on `panel5` also stays the same, which keeps the z-order and docking behaviour intact.

Some things still need a look. If the form has a .resx file with entries keyed by the old control name, those entries should be renamed too; otherwise localized resources or designer metadata could silently stop applying. It is also worth searching the project for the string "_esbParams", in case something finds the control by name through `Controls.Find` or reflection. That seems unlikely for a private label, but a search is cheap. Any hits would need updating to the new name.

For verification, the project has to compile: a leftover reference to the old field would fail the build. Beyond that, a check should open the dialog and confirm that the ESB tab still shows the parameters label. It should carry the localized text for "XFormDesigner.XDataSourceDlg.ESB.Params" and appear in the same position above the grid. If a UI test locates controls by name, it should assert that `panel5` contains a control named "_labESBParams" and no longer one named "_esbParams".